The local string in the word-analysis method that holds the run of underscores used to build the LIKE patterns is called `members`. That name says nothing about what it holds and confuses readers. It should get a clear German name that fits the surrounding code. Behaviour must stay exactly the same.

The method declares `members` as null. It then appends one underscore per loop pass, with `pos` running from 1 to `verwendteKette`. `verwendteKette` is the text length minus one, so the result is a string of underscores one shorter than the input. For each index `i`, the code inserts the single character `query` at that position to get `sqlBefehl2`, which becomes part of a `Wort like` condition. The variable is a template or placeholder chain, so `members` is misleading. It sounds like a collection or class members. I'm renaming it to `umKette`, which matches the German naming around it (`verwendteKette`, `sqlBefehl2`).

This is purely a rename. The declaration, the append in the loop and the `Insert` call all change together, and nothing else in the method refers to the old name. One edge case is a one-character input. The loop never runs, so the variable stays null and `Insert` would fail. That behaviour is unchanged and worth a separate look. A test should confirm the generated patterns are identical for a few sample words.